The Clone method of the quote-row model copies its CAD handles and property instances in two loops that use the loop variables item2 and item3. These names give no hint of what they hold, so the code is harder to read and review. Give the loop variables descriptive names without changing behaviour.

In the row's Clone method, two loops deep-copy the row's children. When CloneCadHandle is set, the first loop walks CadHandles.ToList(), clones each CadHandleRigaOfferta and points the copy's RigaOfferta at offertaRiga before adding it to offertaRiga.CadHandles. When Proprieta is not null, the second loop does the same for each ProprietaIstanzaRigaOfferta. The loop variables are called item2 and item3. The numbering probably follows some earlier item variable and says nothing about what each one holds. I'm renaming them to cadHandle and proprietaRiga, which matches the names I'm giving similar loops in the connection model.

This is a rename only. The conditions, the ToList() snapshots, the Clone calls and the back-reference assignments all stay as they are. The new names must not clash with other locals in the method. cadHandleRigaOfferta and proprietaIstanzaRigaOfferta are already taken, so cadHandle and proprietaRiga are fine. Other files get the same kind of cleanup, and none of it changes public names. No new test is needed, because any existing clone tests should pass unchanged and a successful build confirms the rename.